The form tests feed record frames to the form and then each one waits in its own way, usually by polling for some grid cell such as the last row's first column. Some tests forget to wait and race the form. I want every test that sends records to reliably wait until the form has consumed all of them before asserting. That would stop flaky failures and remove the repeated guesswork about which cell proves the frames have landed.

Right now Connect sends each record with Send and returns at once. So each test follows up with a WaitUntil on something like Row(2)[0] == "3" or Row(9)[0] == "10". One test reads the form's "index" field through reflection itself. The test that sends 23 records in a loop does not wait at all before clicking PreviousButton and LastButton. Checking a cell is fragile because it depends on paging and on what the row shows. The form's index field counts every record frame it has taken since the last reset. I can snapshot that count before sending, add one per frame, and wait for the two to match. I will put this in a session helper and have Connect use it, so the waits after Connect become redundant and can go.

In this file, the three-record unit test drops its row wait. The paging test switches from its loop to the helper. A test should show that asserting straight after Connect sees every row filled.